The charge and discharge profile classes keep the cell unbalance margin in a field called just `b`. Nothing in the name says what it holds, so every use needs a comment such as "the unbalance margin is held outside Values in field b" before a reader can follow the database, XML, clone and validation code. The field should have a name that says it is the unbalance margin, in every profile type that uses it. Behaviour must not change: stored data, the database column, XML loading and the public `UnbMargin`/`KiUnbMargin` members must all work as they do now.

Today each profile type (charge CC-CV, charge CC, discharge CC-CV, CV characteristic and probably more) has a field `b`. It is first set from `pfx2500.GetUnbalanceMarginClone()` in preprocessing. Value setup then replaces it with a fresh clone whose caption is "CellUnbMargin". From there it is read from and written to the recordset under that caption. It is also tied to the first cutoff when XML is loaded, exposed through the `UnbMargin` string property and the `KiUnbMargin` accessor, copied when a profile is cloned, and checked in the "UnbMargin" error-message case. In the CC-CV charge profile the `UnbMargin` setter also pushes the value to every entry of `oPCutoffChg`.

Nothing is broken in how it works. The trouble is the name. `b` gives no hint of its meaning, and several comments exist only to explain it. Lines like `tmp.b.Caption = this.b.Caption` or `dbRs.Fields[b.Caption]` are hard to read, and an unrelated local called `b` could easily be mixed up with it.

I will rename the field to `unbMargin` and change nothing else. I could instead move the margin into the `Values` array, next to the other parameters. But the comment says it is held outside `Values` and is not packed into device bytes, so moving it would change what gets packed. Another option is a well-named property over the old field, but the subclasses use the field directly in many places, so the cryptic name would stay in view. A plain rename is the smallest change that removes the confusion.

The field is almost certainly declared in a shared base class, because each subclass uses it without declaring it. So the declaration has to change there, and every profile subclass that touches it has to change in the same step, or the build breaks. That covers the files I know about and any other profile types that set or read the margin. A project-wide search for `.b` and bare `b` in these classes will find them. The clone code in the CC-CV charge profile reaches `tmp.b` on another instance, so those accesses need renaming too. The public `UnbMargin` and `KiUnbMargin` names stay as they are, so outside callers are unaffected.

The stored format does not depend on the field name. The database column comes from the caption "CellUnbMargin", and the XML path reads the margin through the cutoff's `KiUnblanceMargin` (the misspelling belongs to the cutoff type and is outside this work). Stored data therefore still round-trips. One thing still needs a check: anything that finds members by reflection or serializes fields by name would see the rename. I expect nothing does, since the field is not public API, but I will confirm it.

Since behaviour should not change, a test should pin down the current behaviour. A profile saved to a recordset and read back keeps its margin under "CellUnbMargin". Setting `UnbMargin` on a CC-CV charge profile updates every cutoff's margin text. A cloned profile carries the same caption and text. The "UnbMargin" error lookup still returns the margin's message. A clean build across all profile classes is the first sign that no use of the old name was missed.